When the desktop program isn't listening, the upload request from the Office add-in quietly goes nowhere. The add-in still records the file as uploaded and reports success. The caller needs to know whether the request was actually handed on, so it can report the failure and skip the bookkeeping.

In this file, SendFileUploadRequest returns void. It normalises the destination folder through FormetFilePath and sends the request. When that fails it only shows "Unable to process this request, Please try again." in a MessageBox. UploadFile calls this method through a dynamic cast and carries on regardless. It sets LocalFileURL, FileName and LastFolderID and then returns its success value, so a failed hand-off looks like a success. The method already tracks blnStatus, so the simplest fix is to make it return bool and return blnStatus at the end. Adding a second probe for whether the pipe is up would duplicate work the method already does.

The same method exists in other Office classes, and they all need the same signature. UploadFile calls through dynamic, so a class that still returns void would fail at runtime instead of at compile time. UploadFile then needs to return a failure message before it updates any properties. The null check on destinationFolderName near the top probably returns early, and that path still needs a look so it returns false rather than nothing. A test should check two things: when the pipe is not connected, UploadFile returns the failure text and leaves LocalFileURL unchanged, and when the hand-off works it still reports success.